Two title-screen problems need fixing. First, if a guest goes offline, enters the lobby, backs out to the title with the back key, and signs in as guest again, starting a level throws a KeyNotFoundException instead of loading the board. Second, when a title request fails with no usable local data, the player gets no popup and cannot retry. The title should show the connection-lost popup, and its Retry should send the request again.

In the network response handler, the USER_MAIN and NEWUSER_MAIN paths set c_gv.isOfflineLogin when c_xml.loadLocalDataForNetOffline() succeeds. Nothing else is reset there. After the player backs out of the lobby and logs in offline again, the lobby probably treats the visit as a repeat and expects level data that was never filled from the local map. Starting a stage then looks up a missing key. I'll set c_gv.isFirstLobby to true next to isOfflineLogin, so the lobby reloads the level list from the local map file the way it does on a first visit. That is cleaner than patching the lobby to guard the lookup, because the first-visit path already knows how to build the data. The failure branch under needDisconnectPopup only raises the no-internet popup in the lobby or in game. On the title it raises nothing. I'll add a fallback that finds the ConnetLostPopup and calls ShowPopUp, whose RefreshButton resends.

I also need to fix MainTitle's Facebook wait. Its predicate is negated, so it stops waiting while Facebook is still uninitialized, and JoinNF runs too early. The check must wait until IsInitialized() is true. I'll pin down both issues with tests. The first replays the offline, escape, escape, guest sequence, asserts there is no KeyNotFoundException, and checks that a GamePlay board appears. The second goes offline, taps guest, checks the popup text "The connection was lost.", then goes back online, presses refresh, and expects to reach GamePlay.